The translation-table document class, along with several neighbouring files, does not build against the current EgdCfgClientLibrary. It names interface types through a qualifier that does not resolve and reports a document type that the library's EgdConfigDocType does not define. It needs to compile again and report itself as EgdConfigDocType.FFAlarmTranslationTable, so that code which sorts documents by type handles it correctly.

The class declares m_ConfigTime, ConfigTime and ConfigExtensions with the types IEgdCfgClientLibrary.IEgdTimeSpec and IEgdCfgClientLibrary.IEgdConfigExtensionCollection. That prefix probably doesn't resolve to anything the project references. Elsewhere in the project, plain IEgdTimeSpec is used directly, so I'll drop the qualifier and rely on the same imports. DocType returns EgdConfigDocType.FFXTranslationTable, which the enum most likely doesn't have. The member that fits an FFX translation table is FFAlarmTranslationTable. I could add the old name to the library or alias it, but the library is the contract this code implements. Following its naming keeps lookups by document type consistent. The getters themselves keep their behaviour: ConfigTime still returns m_ConfigTime, and ConfigExtensions still returns null.

The same kind of drift exists in other files, and they need the same correction: Summary, Salem, EgdProfile, deviceConfig and ConfigActions.None are all used where the library defines other names. I should check that each replacement keeps its meaning. For example, the EntireDevice check that now compares against Unknown deserves a second look. A test should confirm that the project builds, that DocType reports FFAlarmTranslationTable, and that EgdSpecVersion still returns "3.04".